Messages typed on the SMS send screen can contain placeholders for the company VAT number and the VAT rate, and these should be filled in from the practice settings before sending. We need a regression test that proves `#c_vat` and `#c_vatrate` are actually substituted in the sent text.

The SMS tests already open `FormSMSSend` for a record such as H9001, type into `txtMessage`, click `btnSend`, and check what was kept through `Kept()`. Nothing in them checks the company VAT tokens. I add a fact that logs in as admin, sets the `VAT_NO` setting to GB123456789 through `TestKit.Setting`, and sends "VAT no. #c_vat, rate #c_vatrate%". It asserts that the kept text reads "VAT no. GB123456789, rate 20%".

The 20 comes from whatever VAT rate the test database probably holds by default. I don't set it here, so I should confirm where that value comes from. If the default changes, this test breaks for a reason unrelated to the feature. The `%` after the token also checks that replacement leaves nearby characters alone.

I need to check that `#c_vat` is not replaced inside `#c_vatrate`. If the shorter token is handled first, the rate could come out as the VAT number followed by "rate". The exact-match assertion would catch that.